Several compliance tests patch detector fixtures in code, splicing hand-written hex calibration and session records into the loaded JSON before use. The shared detector data files should carry these records themselves, so tests read real fixtures and stay short and consistent.

Right now this test parses pdmpro.json and, before writing a temp copy, injects a user calibration record per sensor. It sets keyBytes "04" to 2 and adds commands "04/0001" and "04/0101" as opaque hex. It also adds the "0E" service information. Other tests do the same thing: the SST1 dock test adds the same 04/0001 record, and the SST4 session test builds a whole datalog session in code. The records are duplicated and hard to read. I plan to move the calibration records into the fixture files so every test that loads the PDM Pro sees them. That means pdmpro.json probably needs the 04 key byte and both record commands added.

I'm keeping the "0E" service-info patch inline for now, since this test is the one that needs it. Its comment should then mention only the service information. I also need to check that no other test using pdmpro.json relies on the detector having no calibration records. This test should still pin down that the calibration records are read, which it checked before with records injected in code rather than from the fixture.